The results explorer does not build against the Results Builder API it uses. Every call that reads graph or node extremes from a ResultsPackage passes min and max in a way the API does not accept. This covers line graphs, surface graphs, surface-line graphs and node results, in both the Sdx header code and the explorer. Until it builds, nothing can read a stored results package into the explorer, and nothing can be tested against one. The wanted outcome: the project compiles, and reading a package still gives the same extremes and scaling as before.

Right now the header code reads extremes for the first load case through package.GetLineGraphsExtremes, GetSurfaceGraphsExtremes and GetSurfaceLineGraphsExtremes, passing min and max with ref. The same pattern appears in the percentage shading block. The explorer code calls those methods the same way, plus GetNodeResultsExtremes. The compiler rejects these calls. As far as I can tell, the package methods declare their min and max parameters as out, and C# does not let a ref argument bind to an out parameter. So the fault is only in how the arguments are passed. The results logic is sound.

The fix is to pass min and max with out at every one of these calls. I thought about wrapping the calls in a helper, but that adds a layer for a purely mechanical mismatch. It also leaves the call sites less readable than the one-word change. The locals are still declared and set to 0.0 beforehand. With out, those starting values are simply overwritten by the callee, which is harmless, so I'll leave the declarations alone rather than churn them.

Behaviour after each call should stay as it is. That covers the 1e-06 scaling for linear types 1015 to 1023 and surface types 20 to 24, and the enum-order scaling checks in the explorer. It also covers the Math.Max/Math.Min merging into LoadCaseExtremes and the x * (1 - x) * 100 shading transform. The envelope branches, and the single-load-case-only reads for surface lines, are untouched. The one semantic difference is that out guarantees the callee assigns the values. Before, a ref call could in principle have left the zeros in place. Any code that relied on that default probably deserves a second look, but I don't expect any.

Beyond this file, every extremes call in the explorer partial class has to switch as well, or the build still fails. The test I'm adding builds a document with one beam and two load cases, DL1 and LL1, and stores a BarForceMy graph for each. It then runs ReadResultsBuilder and checks three things: both load case ids come back, the beam is registered as an element, and the bending moment maps to I_EVT_FORCE_BAR_MY. That proves the header path, including the extremes reads, compiles and runs against a real package.